With the pull option set to PartialSingle or PartialMulti, the setup is treated as not pulling the parent document whole. Every option the setup names should pull the whole parent, with the once-only and until-used-up behaviour applied afterwards when pending documents are listed.

Right now PullFullDocument returns true for every value of pull_document_option except PartialSingle and PartialMulti. That treats the partial options as a different kind of pull. In fact they only differ in how often a parent can be taken: once for PartialSingle, or until its lines are used up for PartialMulti. GetPendingListForPullData probably applies that rule after it asks this check. The result is that partial setups are handled as not pulling the parent whole.

I'd rather not add the two partial values to a longer list of members, because that would drift as the enum grows. Instead I'll return true for any value that Enum.IsDefined accepts for AbPullDocumentOption. One edge case changes: a stored value that is not a defined member used to return true and will now return false. I need to look at GetPendingListForPullData and the other callers that branch on this method, so partial pulls still get their filtering and are not taken whole twice. A test should check that every defined member, including HEADER_WITH_REFERENCE and both partial options, returns true, and that an undefined cast value returns false.